If a button has an invalid name and is not a pick-list button with an empty definition, the dialog's validation clears the name error and accepts the input. The name error should still be reported and point to its tab.

In the OK handling, an earlier check probably records a name error by setting e.ErrorTab to 1. The pick-list check then runs. If the mode is PickList and PickListDefinition is empty, it sets ErrorTab to 0, so a pick-list error takes priority. That part is intended and matches the comment. The else branch, however, always sets e.ErrorTab to -1. That wipes out the name error and the dialog accepts a bad name. The same branch also clears PickListDefinition when the mode is not PickList, and that must stay.

The smallest fix is to guard the reset so that it runs only when ErrorTab is not 1. I could restructure the method to run the name check after this block, or track errors in a local flag. Either would move more logic for no real gain. The guard keeps only the value 1, which I take to be the name tab. Any other earlier value would still be reset, so I should check that nothing else sets ErrorTab before this point. I also need to update the comment. Tests should cover three cases: a name error in a non-pick-list mode keeps ErrorTab at 1, an empty pick-list definition gives 0, and valid input gives -1.